In the GameLogic sell preview, the local variable that holds the profit or loss for the chosen amount of goods is called `employ`. The name says nothing about what the value is: the difference between the sell price and the purchase price, times the amount. That makes the sales/profit label code hard to read and easy to misuse later. Rename the variable so it reads as the earnings figure it holds. The text on screen, the colouring and the arithmetic must stay exactly as they are.

In the sell branch of GameLogic, the code takes the market's sell goods `g` and the player's goods `pg`. It computes `(g.getCurrentPrice()-pg.getCurrentPrice())*maxAmount` and stores it in an int named `employ`. That value then sets the colour of the profit part of `Label_Slider_BuySell_Cost`: `[00D200]` when it is greater than zero, otherwise `[FF0000]`, so zero shows in red as well. The label also shows the sales total, `g.getCurrentPrice()*maxAmount`. The problem is only the name. "employ" suggests a cost or a hiring, when the value is the margin gained or lost on the sale.

I'm renaming it to `earn`, which matches the `WORD_PROFIT` label it feeds, and changing its four uses: the assignment, the `> 0` check, and both string concatenations. I thought about splitting out the duplicated label-building code or pulling out a helper for the colour. That would be a wider refactor than a naming fix needs and would make the change harder to review, so I'm keeping it to the rename. The variable is local to this block, so nothing outside it has to change. The buy side probably has a similar variable that still needs a look, but it isn't in scope here.

There is no change in behaviour to test. A quick check that the sell slider still shows green for a positive margin, red for zero or negative, and the same sales number is enough to confirm nothing moved.